The network status indicator on the home screen switches back to "connected" as soon as a ping succeeds, even right after the main window has seen a request to the server fail. It should keep showing no connection until requests succeed again. Offline mode and an already healthy connection should behave as before.

Right now the ping callback sets HasNet straight from `reached`, computes the next status with `ToStatus(reached, time)`, and the `Status` getter returns the cached `status` field. When the main window sets HasNet to false after a failed request, the next successful ping overwrites it, so the indicator recovers even though the server still isn't answering real requests. The getter also returns a stale cached value instead of reflecting HasNet.

I'll make `Status` derive directly from `HasNet` and `RoundtripTime` through `ToStatus`. That way a HasNet flip from outside shows up immediately. In the ping callback, HasNet stays true only if the ping reached the server and one of these holds: HasNet was already true, `Global.HasNet` reports that a request has succeeded again, or `Global.IsOffline` is set. I'm keeping the `status` field only to detect changes.

The doc comment needs updating to describe this. I should also check that `Global.HasNet` is actually set on request success. A test should pin down three things. After a forced false, a ping alone keeps the status at -1. Setting `Global.HasNet` restores it. In offline mode, a reachable ping counts as connected.